The car scripts keep the factor that scales each front wheel's share of engine torque in a field called `Value`. The name says nothing about what the number does, so anyone tuning how hard the cars pull has to trace every use first. Give the field a clear name in MyCar_M2 and in the other car scripts that share the pattern, with driving behaviour unchanged.

In MyCar_M2 a private float named Value is set to 0.5 when the race state is reset, next to startTime and myFinishTime_M2. Each update it multiplies EngineTorque divided by GearRatio[CurrentGear] to give the motorTorque of both front wheels. It is really the share of the geared torque each driven wheel receives, so I'll call it torqueShare. A comment alone would only help at the declaration, and this is a rename with no change in behaviour.

The same field and formula appear in AI_Car, AI_CarF, Garage_Car and AI_Car_M2. I'll rename it in all of them so the cars read alike. That includes AI_Car_M2's AddRelativeForce call and the existing comments that mention Value by name. The values stay as they are: 0.5 in most scripts and 0.3 in Garage_Car. The field is private in each script, so I don't need to search the project for any other reference to Value before renaming. Nothing new needs a test. A quick play of a race should just confirm that the wheel torque per gear matches what it was before.